Opening the options and pressing Guardar without touching the music slider overwrites the saved music volume with the slider's default value. This happens from the main menu and from the options reached with Escape during a level. The second soundtrack also ignores the saved volume. The saved volume should survive an unchanged save, and both tracks should play at it.

Right now GameEvent copies ost_1.volume into sldmusica before reading the "musica" preference. The slider therefore shows the AudioSource's own volume, not the saved one, and Guardar writes that value back. Only ost_1 gets the saved volume, so ost_2 keeps its own level. Menu.Start probably never sets its slider from PlayerPrefs at all, which leaves the default there. I could make Guardar save only when the slider has moved. I'd rather have the slider show the real saved volume, so what the player sees is what gets saved. So in GameEvent I apply the saved value to both ost_1 and ost_2 first and set the slider afterwards. In Menu.Start I read "musica" with the slider's current value as the fallback, so a missing key changes nothing.

The tests need to pin this down in two places. First, after continuing a saved game, ost_1 and ost_2 should both be at 0.3f. Then pressing Escape, opening Opciones and pressing Guardar should leave the "musica" preference at 0.3f. In the menu test, I set "musica" to 0.3f, save the options without changes and check that it is still 0.3f. After that, moving the sliders must still save 0.4 and apply 0.2 to the sounds, so the fix doesn't break real changes.